Printing or exporting sheets with Excel-style headers and footers has three problems. A font code that gives only a font name and no style after a comma crashes header/footer processing instead of being ignored. Formatting codes that are simply dropped (font selection, subscript, superscript and the other codes handled the same way) can cause a code that follows straight after them to be left in the output as literal text. And the page-size figures get overwritten with zoom-scaled values, so anything that reads them afterwards sees wrong sizes. Headers and footers should come out right, and pages should be sized correctly.

In the header/footer parser, the font-selection case finds the closing quote, takes the text between, and cuts the font name with font.Substring(0, font.IndexOf(',')). When the code has no comma, IndexOf returns -1 and Substring throws. Excel lets the style part be left out, so a bare font name is valid input. Since we ignore the font anyway, I only need to stop the throw: take the text up to the comma if there is one, otherwise the whole string. Deleting the parse would also work, but keeping the name lets someone use it later.

The second problem is in the cases that replace a code with an empty string at ampIndex: the font case and the group that includes 'X' and 'Y'. After the removal, the character that followed the code now sits at ampIndex. The loop probably moves ampIndex forward or searches from ampIndex + 1 before its next check, so an '&' that comes right after a removed code is skipped and stays in the text. Stepping ampIndex back by one in those cases makes the next pass start at the right place. Cases that insert text, such as page number or '&&', must not get this step, or we would read our own output again. I still need to check how the loop advances, to confirm the decrement lines up and cannot leave the index stuck.

In the print-area code, PrintWidthInPoints and PrintHeightInPoints are reassigned with value * 100 / Zoom after being passed to GetZoom. If those variables are used again, for example on the next pass of a loop over sheets or later in the method, they have already been scaled, so a second sheet would be scaled twice. I'll compute the scaled sizes into separate locals and pass those to FindPageBreaks, leaving the originals alone. FindPageDimensions and CreatePrintAreas do not take the sizes, so they need no change.

Tests should cover: a font code with no comma, which must not throw and must leave no font text behind; a removed code followed by another code, such as subscript then page number, where both must be handled; and a workbook with two sheets and non-100 zoom, where each sheet's page breaks must match what it gets when printed alone.